When the INP values text format is set to Automatic, the project is saved, and the project is later opened, replaying the recorded script history on default settings does not bring Automatic back. The replayed history should restore Automatic exactly as the live session had it.

The Automatic format is the empty value, and the setting command's ToScript leaves an empty value out of the script. When TryParseScript reads that history back, the value argument at args[idx] is then null. It calls ToInvariantString on it directly and hands the result to ParserHelper.TryParse with the property's type. A null there probably fails or throws, so the replayed command does not set Automatic. I could make ToScript write an explicit empty value, but existing histories already hold the left-out form. So I'll have the parser treat a missing value as the empty text, using (args[idx] ?? "") before parsing. I'll also say this in the summary comment.

The existing test only checks that the page shows Automatic after opening. I'll extend it. It should clear ScriptManager history before opening and join the opened history. Then it should reset ProjectSettings to defaults, run the history through ScriptExecuteCommand, and assert that InpValuesFormatType is Automatic again.